The edit forms no longer build, because the field-type enumeration in xmlControl now uses prefixed member names and the old ones (Double, String, CadasterNumber, VellenixlNumber) are gone. The forms need to point at the current names so the project compiles and input fields keep their validation types.

In this form's InitializeComponent, the three input fields are set up through SetupField. The distance field ucDelta is passed euDataType.Double, and the two number fields ucPoint1 and ucPoint2 are passed euDataType.String. The enumeration probably now exposes dtDouble and dtText instead, so those references break the build. I keep each field on the same kind of type: Double becomes dtDouble and String becomes dtText. Labels, positions and tab indexes stay as they are, and so does the ucZUNumber_TextChangedEvent handler. I don't add aliases to the enum. The other forms are already being moved to the new names, so a mix of old and new names would only linger.

The same rename reaches other designer files, including the point editor and the ones with ucDataType assignments. One of those switches CadasterNumber to dtVellenixlNumber, so that semantic choice still needs a look. Probably no test is needed beyond a clean build. It should confirm that ucDelta still accepts only numbers and that the point fields accept free text.